The scoreboard checks profile states against bare numbers: 3 means the run is finished and 2 means the player is out. Anyone reading the code has to guess what those numbers mean, and they can drift from the rest of the mod. The checks should read by meaning and behave exactly as they do now.

In Score.Frame, the board counts as final when Profiles.Mine.State is 3 or Versus.Finished is true. When drawing a row, the red OUT tag appears in versus endless for a player whose state is 2. The same bare 2 also turns up in VersusHud's grind checks. Voice tests a flag with a bare 8. Profiles should own these meanings through named values, StateDone and StateDead (and FlagUnderwater for the flag). I plan to compare against those names instead of against literals copied at each place they are used.

Behaviour must not change. StateDone has to equal 3 and StateDead has to equal 2, so both conditions keep their current results. I leave the precedence of the odd `versus & endless && ...` expression as it is. I still need to confirm the constants exist in Profiles with those exact values. A test should pin that the board shows as final at state 3 and that OUT appears only for state 2 rows in versus endless.